The folder and file browsing types in DatabaseInterface.Default, along with the login view models, have names that end in a stray "1" and read like typos ("RootMode1", "LoginViewModel1"). This makes the code hard to read and to search, and it hides what the types are. They should get clear, descriptive names everywhere they are used. Behaviour must not change.

This view model builds FolderList in OnWindowLoaded as an ObservableCollection<FolderRootMode1> seeded from NNSystemFolderCollection1. OnSelectionChanged casts the event to SelectedEventArg<FileRootMode1>. The names are unclear. These are tree nodes: a folder node per subfolder of the local content path, holding file nodes for the matching .sdf files. So I'm renaming FolderRootMode1 to FolderRootNode, FileRootMode1 to FileRootNode, and NNSystemFolderCollection1 to NNSystemFolderCollection. In this file that touches three spots: the collection construction, the cast in OnSelectionChanged, and the FolderList property's type and GetValue generic argument. The logic stays exactly as it is, including the cast that leaves args null when the event carries something else. A rename should not quietly change behaviour.

Other places must move together. The sibling view model with the same FolderList and selection handler changes, and so does the settings class that constructs a file node for DefaultSettings. LoginViewModel1 becomes LoginEditViewModel, and SelectDatabaseViewModel1 becomes SelectDatabaseEditViewModel, so anything that derives from or instantiates them needs updating. XAML that refers to these types by name probably needs a look too, since the compiler won't catch it. A full build is the main check. Beyond that, a quick test should confirm that loading the window still fills FolderList with one node per subfolder, and that selecting a file still sets the displayed file name.